In the merge code on User, which combines local and remote save data for completed entries, missions and building item lots, the loop flag is called `newValue`. It is set to true when a local entry *does* have a match on the remote side, and entries are appended only when it stays false. That reads backwards and invites mistakes when someone edits the merge. The flag should be renamed so the name says what it means, with no change in how the merge behaves.

Three merge blocks share the same pattern. Each starts from the remote list and walks the local entries. For each local entry it scans for a match and sets a boolean when it finds one. Completed entries and missions are matched with `CompareWith`, and building item lots are matched by `lotID`. If the flag is still false after the scan, the local entry is appended. The flag is named `newValue`, but true means "already present remotely", which is the opposite of new. Anyone reading `if (!newValue) Add(...)` has to reverse the meaning in their head.

I'm renaming it to `found` in all three places. That matches what the flag records and makes `if (!found)` read naturally as "append when absent". The other option was to invert the flag to something like `isNew`, initialised true and cleared on a match. That would flip every assignment and the final condition, which is more churn and more chance of a slip than a rename that keeps every true/false assignment and branch as it is. This is purely a local rename. The flag is declared inside each loop body, so nothing outside these methods refers to it.

The building lots block differs slightly. It doesn't break after a match, it goes on to merge items by index, and that inner logic stays untouched. Because behaviour doesn't change, no new test is strictly needed. If merge tests exist, they should still show that unmatched local entries are appended, matched ones keep the remote version, and matched lots still have their items merged.